The test helper that starts the program and clicks through its message boxes returns only the exit code. Scripted upgrade tests also need to check what the program logged, such as NVR writes, part-number rejections and the final success line. Those runs must work when the test output folder's path contains uppercase letters.

Today Run starts mono on BootLoader.exe inside Dir, with Dir as the working directory. It presses Return through xdotool up to 60 times, one second apart, kills the process if it is still running, and returns the exit code. Nothing reads what the program wrote. The program locates its settings and its log from its own path lowercased. So if Dir contains uppercase characters, it probably looks in a folder that does not exist on a case-sensitive file system, and the log lands somewhere the tests cannot predict.

Rather than change how the program finds its files, I compare Dir with Dir.ToLower(). When they differ, I copy the whole folder with cp -a into a lowercase bootloader-tests folder under the temp path and run from there. After the run I read bootloader.log from whichever folder was used into a static Log, and fall back to an empty string if it is missing. One thing to note: the copy happens before each run. Inputs written into Dir, such as an edited ini, are therefore picked up, but files the program changes in the copy do not reach Dir. Tests should pin down the log contents: the NVR write sequence, the "Device detected properly" line, the log ending in "Success", and no "Writing NVR" when the part number is wrong.